The M-Bus driver scatters the special addresses as bare literals: 0xFF for broadcast, 0xFD or 253 for secondary addressing. They sit in the FCB tracking layer and in the slave-selection data model. Several function comparisons in the FCB code also cast both sides to byte, when they could compare the enum values directly. This makes the frame-count-bit logic harder to read and review, and easy to get wrong if an address is mistyped. The wanted outcome is that these addresses are named once in the driver and used by name everywhere, with no change in behaviour.

Today the FCB layer keeps one byte per address in `bit_array`. When building a frame, it clears the low nibble on SND_NKE with `resetBitsFCB`. It sets FCV for REQ_UD1, REQ_UD2 and SND_UD only when `A != 0xFF`. `ToggleFCB` skips 0xFF entirely. After an SND_NKE, it sets the FCB bits of both the target address and 0xFD. `MBusDataSLSEL` hard-codes 253 as its device address. These are the same two protocol addresses (broadcast and secondary), written in different forms in different files. Nothing says which meaning each number carries.

I want named constants on `DriverMBus`, `ADDR_BROADCAST` and `ADDR_SECONDARY`, and I will reference them from the FCB code and from `MBusDataSLSEL`. Putting them on the driver class makes sense because both the models and the layer code already reach `DriverMBus`. A separate constants class would add a file for two values. At the same time, I drop the `(byte)` casts around `function == C_FieldFunction.SND_NKE` and `last_function == ...`. Comparing enum values directly is equivalent, and it matches the neighbouring REQ_UD1/REQ_UD2/SND_UD comparisons. The `(byte)(0xF0)` cast in `resetBitsFCB` is redundant for a compound `&=` on a byte and can go too.

The constants need to be typed so they compare against a `byte A` and can be passed to `setBitsFCB(byte)` without casts. Their values must stay exactly 0xFF and 0xFD (253). Other places that use these literals probably exist and still need a look. A test should pin down the behaviour that must stay the same. FCV is never set for the broadcast address. `ToggleFCB` leaves broadcast untouched. After SND_NKE, the FCB bits of both the target address and the secondary address read as set. A new `MBusDataSLSEL` still reports device address 253.